In the settings screen, the label for the sixth page shows the same text as the fifth page. In every language, the sixth page button reads as "Page 5". It should show its own localized "Page 6" text so players can tell the pages apart.

UpdateTextSetting fills each settings label from LoadLanguage.instance.GetText("Setting", "1") by key. page1 through page5 each use their matching key. page6 also looks up "Page 5", probably a copy-paste slip. So both labels get the fifth page's string. The fix is to make page6 read the "Page 6" key, which keeps the one-key-per-label pattern the rest of the method follows. Hardcoding text or building the key from an index would break that pattern for no gain.

The edge case is whether the "Setting" language entry actually defines "Page 6" in every language file. If a file lacks it, the indexer may return null and ToString() would throw. I still need to check the localization data and add the key where it is missing. A test should switch through each supported language and confirm that page6.text matches that language's "Page 6" entry and differs from page5.text.